The combat tests that start a player past C0L2 with a chosen level 1 party each build the same save state by hand: progress, main triggers, party and character data. That copy is hard to read and easy to get wrong. The test for hits past the tenth in a turn also no longer fits the board C0L2 now produces. It should again drive one turn of more than ten hits into the boss, and it should check both the full-damage eleventh hit and a reduced hit after it. That rule is easy to break without anyone noticing.

Two tests in this class set up the same player. DecaySuperHitsForItsValueThenDecayTicks and HitsPastTheTenthInATurnStillDealScaledDamage both seed progress 3 with four true main triggers. Both save the same list as party0, party1 and party2 in PartySaveData, and both save a CharacterSaveData list with one level 1, unlocked Entity per hero. Only the hero names differ. I'll pull this into a static helper beside Deploy and Between, taking the hero names as params. It returns the seeded GameRun, and each test can still wrap it in its own using block. I'm choosing a helper over a shared fixture because each test needs its own party and its own run to dispose.

The scaled-damage test is the real problem. Spawn placement now retries: when a cell is occupied, SpawnManager re-checks the loop condition instead of leaving the do-while. So C0L2 most likely gives a different layout than the one the old numbers came from. The old test aimed at 5 3 for seven turns and expected the boss at 27. Those figures probably no longer describe the same eleven-hit turn, and a shifted layout could leave the assertion passing or failing for the wrong reason. The other tests touched alongside, the shockwave value and the boss-level win sequence, point the same way.

I'll keep the test's intent and re-pick the scenario. The new party is Cluck, Chloe and Buddy, aimed at -5 2 with the Turn template for four turns. The comment says the shots of the fourth turn hit the boss twelve times at 7 a hit. That matters because the old version only showed that the eleventh hit was not cut down to 1. It said nothing about what happens after that. With twelve hits, the eleventh should deal 7 and the twelfth 4, which is 7 / 2 rounded up. The expected health is therefore 109. A scaling bug that drops the eleventh hit, or that never halves the twelfth, would move that number.

A weak point is that the whole assertion hangs on one aim landing exactly twelve hits in that turn. Any later change to spawning or board generation can break it again. I'll keep the comment specific, stating the aim, the turn, the hit count and the per-hit damage, so whoever fixes it next knows what the test needs. The Decay test keeps its assertions unchanged; only its setup moves into the helper.

CharacterDataManager now loads local data before asking PlayFab when logged in. These runs rely on the CharacterSaveData they write, so that change should not hurt them, but I still need to confirm it. To confirm both tests, I need them to pass after the move, and the Decay test must still show 385 between the first show and the next aim.